The load-completion checks on EffectContainer report a category as finished too early. If the path list is non-empty but the matching loaded-state dictionary has no entries yet, or lacks some of the paths, the check still passes because it only inspects the values that are already present. Animation clips, controllers, materials, meshes and textures should count as loaded only once every listed path has actually finished, so effects are not used before their assets are ready.

Right now each of AnimationClipsLoadCompleted, ControllersLoadCompleted, MaterialsLoadCompleted, MeshesLoadCompleted and TexturesLoadCompleted returns true when the path list is empty, or when every value in the matching Loaded dictionary is true. All() on an empty sequence is true. So if MaterialPaths has entries but MaterialsLoaded is still empty, because no load has registered yet, or holds only some of the paths, the property says the category is complete. Anything gated on these properties, probably including LoadCompleted per the comment, can then proceed before the assets exist.

The fix is to make each path list the source of truth. Every path must be a key in its dictionary with a true value. I also keep the existing check that all values are true, so a dictionary entry that is not in the path list and is still false continues to block completion, as it does today. The empty-path shortcut stays, matching the comment that an empty list never blocks. I considered counting entries instead, Count equality plus All(true), but that falsely passes when the dictionary holds different keys and falsely fails when paths repeat. Checking each path by key has neither problem. PrefabLoadCompleted sits between these properties, but its body is not among the lines I'm changing, so it still needs a look to see whether it has the same gap.

Tests should cover each category with paths listed and an empty dictionary, which must report false. A partially populated dictionary with all values true must also report false. Every path present and true must report true. A dictionary with every path true plus one extra entry that is false should still report false, and an empty path list should still report true.